The HMI gauge control code contains needless temporaries: a formatted string is stored in a local only to be returned, and two SizeF values are constructed empty and then immediately overwritten by MeasureString. This is clutter that analyzers flag and readers trip over. The code should be tidied without changing any behaviour or rendering.

The value formatting method builds a format pattern with two fixed decimals, formats the value into a local named text, and then returns that local. The local adds nothing, so I can return the string.Format result directly. In the unit-notation drawing code and the debug rectangle code, a SizeF is created with new SizeF() and then reassigned on the next line from g.MeasureString. That default construction is a dead store. Declaring and initializing from MeasureString in one statement says the same thing more plainly.

All of this is purely cosmetic. SizeF is a value type, so dropping the empty constructor changes no allocation or semantics. The measured sizes still drive displayRect.Y and m_displayValue.Rectangle.Height exactly as before, and the returned string is identical. I am deliberately leaving the undisposed Font and the odd format-string construction alone so the scope stays narrow. No callers need to change. An existing rendering or formatting test, if one exists, should still pass unchanged. A quick check that the formatter still yields two decimals would confirm nothing moved.